The trial balance's "موجودی آخر دوره کالاها" (closing inventory of goods) row currently pulls its totals from the wrong default account. It should report the balance of the period-close inventory account, so that the closing inventory figure is correct for accounting reports.

When the report builds the third row, DrBts3, it resolves vBts3ID from MyDataAccess.Hesab.DefaultHesabs using enumDefaultHesabs.SadErae_DidarAmval. It then passes that ID to SelectResultRows to get the turnover (GarBed, GarBes) and balance (ManBed, ManBes) amounts. The row's label, vBts3Name, says it is the closing inventory of goods. But SadErae_DidarAmval looks like a different default account, probably one tied to showing or presenting assets. So the amounts under that label come from an unrelated ledger. The enum already has an entry, MojodiKalaAndKhadamat_ClosePeriod, whose name fits the period-close inventory of goods and services.

The fix is to change the enum key used for the lookup. The label, the row insertion and the SelectResultRows call can all stay as they are. I should check whether anything else in this report or elsewhere reads SadErae_DidarAmval expecting inventory, and confirm that the period-close account is set up in DefaultHesabs, since a missing key would likely fail at lookup. A test should check that the closing-inventory row shows the MojodiKalaAndKhadamat_ClosePeriod account's totals and not those of SadErae_DidarAmval.